When I look at a battle report in which I am neither the attacker nor the defender, the knight buff panel puts my alliance on the wrong side. If I belong to the side-0 (defending) alliance, it shows me as the attacker. That makes buff comparisons misleading for alliance members who are spectating, so this case needs to match what the defender sees.

In KnightBuffSubObj, when neither attackerUid nor defenderUid equals mydefencderUid, the code reads side0AllianceId from data. It sets isMine to 1 if MyAllianceId matches and to 0 otherwise. The comment even admits this is the opposite of the direct case, where the defender gets 0. Side 0 is the defender's side, so an ally of the defender should be treated like the defender, with isMine set to 0. A player outside that alliance is then associated with the other side and gets 1. The fix is to swap the two assignments and rewrite the comment to match.

I'm keeping the alliance-id comparison as it is, because it is the only alliance data this branch uses. Edge case: if side0AllianceId is missing or zero and I have no alliance, the ids could match by accident. That behaviour isn't new, but it still needs a look. I should also check how callers use isMine so that 0 and 1 mean the same thing everywhere. A test should show that a side-0 ally gets 0, a non-ally gets 1, and the direct attacker and defender cases are unchanged.